The SharePoint connector's save-document action reports its outcome with the old ActionResultType values Failed and Passed. The values it should report are named Failure and Success. The action and its tests need to use those names so the connector builds against the current result type and reports outcomes the host understands.

Run starts with a result of ActionResultType.Failed. It sets Passed once the work in the try block finishes, and in the catch it sets Failed again and adds the exception message to properties. The enum members it should use are Failure and Success, probably because the shared result type was renamed or updated. I will swap each old member for its counterpart and leave the control flow alone. The default stays a failure, the end of the try is the only success path, and the catch still records the message. No mapping layer is needed, because the meaning of each value does not change.

The SaveDocument tests compare against the same enum, so their assertions move to Failure and Success. That covers the missing-site 404 case, the missing-folder case with its "Folder not found" message, the retry with folder creation, and the save-twice overwrite. Other actions in the connector probably use the old names as well and need a look.